The monitor test fixture is too thin for the behaviour tests we want to write. Reset does not pin down where the log file goes or which location it records, so the log assertions depend on whatever settings the machine already had. Its wait can also return before the first counts have shown up as both the displayed rate and the background. Tests need a simple way to start a monitor for a voice-picked user, to raise real mouse-click and key-press events on controls, and to read the log for a location other than "Bay 2".

Right now Reset sets the count sequence, integration period and result viewing time, makes sure the port is Com1, and moves the form to Start. Then it waits until lblCounts is visible and Backgnd is no longer establishing. It never sets LogFileLocation or Location. Yet LogLines hard-codes Folder plus "Bay 2 Log.csv". The log checks only pass if the saved settings already point there. I'll set LogFileLocation to Folder and Location to "Bay 2" inside the same Ui block and call Save, so the settings hold for the whole app and not just the in-memory copy.

The wait is weak as well. Once lblCounts is visible and the background is idle, the labels may still be showing old values from the last test. I'll build the expected text from the port values passed to Reset: take the first space-separated token, drop "counts=" and add " cps". Then I'll wait until both lblCounts and lblBackground show that text. The catch is that this assumes the counts field comes first in portValues. Every call I plan to make, such as "counts=10 cts=1", fits that pattern.

The new tests need helpers. StartMonitor clicks btnStart, waits for pnlUserSelect, says the tag (default "alpha"), waits for btnUserOk to be enabled, says "Continue", and waits for pnlcounting. Picking a user by clicking the grid has to go through the same handler a real mouse click reaches. PerformClick only exists on buttons, so a shared Click calls Control's non-public OnClick through reflection. Key does the same with OnKeyPress on the form, run on the UI thread. I'm not adding a test hook to the form, because these helpers reach the form's real handlers. LogLines gets an optional location that defaults to "Bay 2", so the existing callers keep working.

The tests should pin down a few things. The saved background window applies from the first reading. The alarm at a count above the factor writes the header plus one row starting with "Bay 2" and the chosen user. And after Reset, both labels show the rate that was fed in.